The hardware data blocks and their list cannot be copied independently. Callers need a full copy of a list, including its checksum, bin-file flag and file name, so that editing the copy's blocks or byte arrays never changes the original.

Today neither SmartyHwData nor SmartyHwDataList has a Clone. Copying a reference, or doing a shallow copy, leaves the Bytes arrays and block objects shared between both copies. For a single block, MemberwiseClone is enough for the scalar fields such as Number, Length and Type. Bytes is an array, though, so I clone it separately. When Bytes is Nothing it has to stay Nothing instead of throwing. For the list, MemberwiseClone would probably share the underlying item storage. Instead I build a new SmartyHwDataList that copies Checksum, FromBinFile and BinFileName, then add a clone of each block in order.

Both methods implement ICloneable.Clone, so I need to check that each partial class declares Implements ICloneable. Tests should check that the list's properties, count and block values carry over. They should check that blocks and arrays are not the same references. Changing a copied byte, a block number, or the copy's count must leave the original untouched. A block without Bytes should clone to a block without Bytes.